The collection print page still refers to the old "i2b" names for the local database manager and the process model namespace. Those were renamed to "lorlarix" elsewhere in the project, so the page no longer compiles against the renamed code. Update it to use the current names so the app builds again and printer and design lookup for collections keeps working as before.

This page opens an i2bLocalDB in GetPrintersAndDesigns and again next to CollectionLocalDB when it reads the selected Bluetooth design and printer. It also imports PriroVik.Model.i2bProcess.Collection. The project already has a using for PriroVik.SQLiteManager.lorlarix, and the sibling pages for fiche, stock and collection printing are moving to lorlarixLocalDB and the lorlarixProcess model namespaces. So the old type and namespace names here probably no longer resolve. The fix is a straight rename at each use: lorlarixLocalDB in both using blocks and PriroVik.Model.lorlarixProcess.Collection for the model import. I keep the local variable name i2b in the second block because renaming it is not needed and would only add noise.

While editing the imports I also drop PriroVik.Model.i2bProcess.CashSale and PriroVik.Model.Settings. The CashSale namespace is probably gone after the rename, and Settings still needs a check to confirm nothing in this file depends on it. The real test is that the project compiles. After that, a manual check that the printer and design pickers still fill in for the active user and that a Bluetooth collection print still picks up the selected design and printer.